The canvas renderer exposes two names for setting the draw colour from an int, SetColorFromInt and a thin alias SetColorFromBits. Callers use them inconsistently. We want one name used everywhere, so drawing code reads uniformly and the duplicate entry point on the renderer can go.

In MainMenuScreen's server list, the separator outline and the highlighted-server fill both call canvas.SetColorFromBits. On CustomGuiRenderer that method only forwards to SetColorFromInt. It sits in a block of "other names callers use". So behaviour is identical, and the alias only adds noise. I switch these two calls to SetColorFromInt and pass the same values, 95 and -96, so the colours stay as they are.

I could leave the alias in place and stop using it in new code. But stale calls would then linger. I want to delete SetColorFromBits from CustomGuiRenderer outright. That means every caller has to move first: FrameRenderer, GameScreen3, AutoUpgradePanel and the other MainMenuScreen block. Deleting the alias makes the compiler flag any use I miss. A clean build is the main check, plus a glance that menus and frames render the same colours as before.